The trucks that start on the right in the level setups are placed at a hard-coded 480 pixels minus their width, and the pause button's right-edge alignment uses the same literal. If the screen width held in `screenWidth` ever changes, these sprites no longer sit flush against the right edge. Their right-edge positions should follow the configured screen width instead.

Three of the level cases place car2 (truck-L or truck-L-med) at an x of 480 minus its texture width, the first with a comment saying 480 is the width the layout assumes. GameScreen sets `screenWidth = 480`, but the pause button also subtracts its texture width from the literal 480. These values agree today only by coincidence, so editing the width in one place silently leaves the trucks and the pause button behind. I'll replace the literal with `screenWidth - Texture.Width` in each of these spots. I also need to check how this level file reaches `screenWidth`, because it is probably a field or value exposed by GameScreen. Car1 sits at x 0, car3 is placed relative to car1, and the y values are fixed lane heights, so none of them depend on the width and I'm leaving them alone.

The other buttons in GameScreen still use hard-coded numbers. I'm not changing them here, so I'll reword the constructor comment to say that only the pause button's x follows `screenWidth`. I'll also drop the 480 wording from the truck comment. A test should check that with a width of 480 every position is unchanged. With some other width, car2's right edge and the pause button's right edge should both equal `screenWidth`.